The code that reads the session records calls ToString() on values that are already strings before it parses them. This happens when reading session lengths, which are converted to minutes or hours, and when reading start times. The extra call does nothing and makes the parsing lines longer than they need to be. A sibling source file in another namespace has the same pattern.

I want both files tidied so that each parse works directly on the node text. Behaviour must not change: the same minutes, hours and start-time labels must come out as before.

Every place that reads a session value follows the same pattern. It takes an XmlNode (nodeList[i], items[n] or nodes[j]), picks its LastChild or FirstChild, reads InnerText, calls ToString() on that, and passes the result to double.Parse or DateTime.Parse. The lengths are then divided by 60.0 to get minutes or by 3600.0 to get hours. The start time is split into hour, minute and second and joined with colons, without zero padding. InnerText is already a string, so ToString() just returns the same instance. It adds nothing but noise, and it repeats across several loops.

The fix is to drop the ToString() call and pass InnerText straight to the parser. I am keeping the rest as it is. Each loop keeps its bound: some run to Count and others to Count - 1, which leaves out the last, still-running session. The divisors and the label formatting also stay the same. I could pull the repeated "parse LastChild and divide" into a helper, since the code clearly invites it. But that would turn a mechanical cleanup into a refactor, touch every loop's structure, and make it harder to confirm that nothing moved. I am keeping this change narrow.

The edge cases behave as before. If LastChild or FirstChild is null, the code fails on the InnerText access, so removing a call after it changes nothing. If the text is empty or not a number, the parser throws the same exception as before, because the same string reaches it. Parsing still follows whatever culture it used before, since I am not changing the Parse calls beyond their argument. The other source file, the one in the 上网时间 namespace, has the identical pattern in its minute, start-time and hour loops, including the 511 region. I will make the same edit there so the two files stay consistent. It is also worth a quick search of the rest of the project for other InnerText.ToString() uses.

A test should show that the output is unchanged. Sessions of 90 seconds should still yield 1.5 minutes, and 5400 seconds should still add 1.5 hours. A start time such as 9:05:03 should still produce the label "9:5:3". The loops that stop at Count - 1 should still skip the final item, and the full-count loops should still include it.